The custom atlas builder tracks the smallest sprite x and y in variables named `maxX` and `maxY`. The names say the opposite of what the values hold, which makes the offset step confusing to read. Rename them so they match their meaning, with no change in behaviour.

Right now CustomAtlas starts two ints at int.MaxValue. For each sprite it flips the sign of y, then lowers each int whenever a sprite's x or y is smaller. So the values end up as the minimum x and minimum y across all sprites. The second loop then subtracts those values from every sprite, which moves the whole set so the smallest coordinate lands at zero. The logic is correct, but the names maxX and maxY claim these are maxima. Anyone reading the subtraction would reasonably wonder whether it is a bug.

The fix is a pure rename to minX and minY. I leave the comparisons, the int.MaxValue start values, the y flip before comparing, and the shift all as they are. This fits with clearer names in other files, such as the SupplyModified parameters and the navita loop variable. A test on a few sprites with mixed and negative coordinates, checked before and after, should show identical x, y and names passed to CreateAtlas. After the shift, at least one sprite should sit at x zero and one at y zero.